The inventory search gives wrong results for several filters. Filtering by area number or warehouse name matches against the wrong joined table, so it returns nothing or the wrong rows. The "minimum available quantity" filter ignores the minimum the user enters. In the language-aware inventory query, the warehouse, area and zone filters are checked against each other's translations. The allocation helpers also sort only by Lottable02 instead of Lottable01 then Lottable02. Each filter should apply to the field it names, and allocation candidates should come back in a stable lot order, because these results drive allocation decisions.

The first inventory query builds a multi-table join and adds conditions with WhereIf lambdas. The lambda's parameter position picks the joined table. Right now the Area filter compares `t.AreaNumber` and the Whse filter compares `t.Name`. In the language branch the lambda takes five parameters and in the other branch it takes four, but both use the fourth table, `t`. The zone filters use `y`, which is also where `y.AreaId` and `y.WarehouseCode` are read, so `y` is clearly the zone table. The fourth joined table cannot be both the area (with `AreaNumber`) and the warehouse (with `Name`). So at least one of these filters, and probably both, points at the wrong table. I plan to use the sixth position (`d`) for the area and the seventh (`e`) for the warehouse in both branches. Before I do, I need to check the join order in the query setup and make sure the area and warehouse entities really sit at those positions, with `AreaNumber` and `Name` on them. If the join list doesn't include them yet, it has to be extended.

In the same method, the `QtyAvailableMin` filter is guarded by `QtyAvailableMin != 0`, but its body checks the computed available quantity with `== model.QtyAvailable`. That is a copy-paste slip from the line above it. A user who sets a minimum gets rows that exactly equal some other field, which is usually zero or unrelated. The intent is clearly a lower bound, so the comparison should be `>= model.QtyAvailableMin`. I'll keep `>` for the `QtyAvailable` filter, since that one is a separate strict threshold. Because the guard checks for non-zero, a negative minimum would still apply. With `>=` that is harmless, since it just lets everything through down to that bound.

The second query, the one with translation joins, has the same kind of problem, only with the translation aliases shuffled. In the language branch, Whse is compared to `z.Value`, Area to `t.Value` and Zone to `c.Value`. Going by the intended mapping, the warehouse translation is the fifth table, the area translation the third and the zone translation the fourth. So Whse should use `c`, Area `z` and Zone `t`. I'll confirm this against the join definition at the top of that query instead of trusting the names. The non-language branch of that query isn't part of this fix, but I should check it uses consistent positions.

The allocation helpers, `MatchPreAllocate` and the method just above it, chain `OrderBy(Lottable01).OrderBy(Lottable02)`. A second `OrderBy` makes Lottable02 the primary key, so Lottable01 only breaks ties within it. Switching to `ThenBy` gives the intended primary and secondary lot ordering. Both places need the same fix, since they feed allocation the same way.

I considered other approaches, such as splitting the WhereIf calls into explicit typed joins or rewriting the filters against named join objects. That would touch far more code than the bug needs. Fixing the parameter positions keeps the existing query style. The cost is that the positional aliases stay fragile, so the join order is the thing I must verify.

For tests, I want the following: a search by area number returns only items in that area; a search by warehouse name returns only that warehouse's items, in both the language and plain branches; and with a language set in the translation query, each of Whse, Area and Zone filters on its own translated value. The minimum-quantity filter should include rows exactly at the minimum and exclude rows below it. Allocation ordering should sort by Lottable01 first, with Lottable02 only breaking ties.